The monthly training import classes no longer reliably bind to the intended types. Their short references to the staff lookup service (`Common.BLL.People`) and to the `TrainingParticipants` model now risk resolving to the wrong namespace or type, or being ambiguous, because the shared `People` service lives in `TortaVia.NetTrmp.Common.BLL`. These imports, and the apply import that checks management range, must keep building. They must use the shared staff service and the monthly training participant model. Validation and row handling must not change.

The import's `CheckData` loop looks up each student with `Common.BLL.People.GetModelByCache`. It takes the unit ID and name from the staff record's username and builds a `TrainingParticipants` for every row, including rows that fail validation. These rows go into `addPeopleList`. `Common.BLL.People` is only partly qualified. C# resolves it by walking outward from `TortaVia.NetTrmp.TrainPlan.BLL.MonthlyTraining.Import`. Any `Common` namespace found nearer in that chain than `TortaVia.NetTrmp` would capture the name. The bare `TrainingParticipants` also depends on which `using` directives are in scope. This probably explains why the code is breaking now that the shared `People` service sits in `TortaVia.NetTrmp.Common.BLL`, though the cause still needs confirming.

I plan to anchor these references instead of adding new `using` aliases. I will write `NetTrmp.Common.BLL.People`, which resolves through the enclosing `TortaVia` namespace. I will also spell out `TortaVia.NetTrmp.TrainPlan.Model.MonthlyTraining.TrainingParticipants` on both the local `peopel` declaration and the `addPeopleList` field. An alias would also work. Explicit qualification is the smaller change, and the same code already writes `TortaVia.NetTrmp.Common.BLL.Company` in full.

The sibling monthly import needs the same edits, including its `Common.Model.Company` search. The apply import's `GetModelByCache` and `Company.ManagementAuthority` calls also need them. Other callers using the short form still need a look.

Behavior must stay the same. A test should confirm that an unknown student ID still reports "第N行【id】的人员信息不存在！" at index `rowNumber - 2`. It should confirm that company values come from the staff record and that the name match ignores case but rejects an extra inner space. Participants should still be appended for every row.